Several source files in the T12011/T12012 client and EFile code carry using directives for namespaces they never reference. This adds warnings and noise, and it makes the real dependencies harder to read. The goal is for each file to import only what it actually uses, with behaviour unchanged.

In this file, ProFileTL.Collections, Intuit.Tax.Engine.Misc.Util and Intuit.Tax.ProfileSupport.Rounding look unused by the code in the T12012 client namespace. The directives that remain include ProFileTL.Group, ProFileTL.Util, Intuit.Tax.Engine.Collections, Misc, Util and the ProfileSupport Misc, Province and Util namespaces. I'm deleting the dead directives rather than suppressing the warning or consolidating imports, because deletion is the smallest change and leaves the code itself untouched. The sibling client and EFile files get the same treatment.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. A type that exists under the same name in two namespaces is also a risk, because removing one import could quietly change which type gets bound. I still need to check this against the full file. The test here is the build itself: the project has to compile cleanly, with no new errors and no ambiguous-reference changes. The existing tests should pass unchanged.